The alias this file uses for X64instr.I_YsYsYd is misleading. It is called AvxXmmOpcode, yet it names the family of instructions with two 256-bit Y sources and a Y destination: Vperm2f128, Vpermilpd, Vpermilps, Vaddpd and others. It is not about XMM registers. Anyone reading the parser classes has to look up the alias to learn which instruction shape a parser returns. The alias should name the operand form it stands for, in the same style the sibling parser files are adopting, so that the code reads as its real types. Behaviour must not change.

In this file, X64instr.I_YsYsYd is aliased as AvxXmmOpcode. That name is wrong on two counts. The "Xmm" suggests 128-bit XMM operands, but the type's name encodes Y sources and a Y destination. "Opcode" also undersells it, because values such as NewVperm2f128 carry a Literal2 operand and are more than bare opcodes. The parser classes Vperm2f128Call, VpermilpdParser, VpermilpsParser and VaddpdParser declare themselves as FSharpFunc<Value, AvxXmmOpcode> and build cases through the alias. So the misleading name appears in every signature. Sibling files in the same partial AstIO class are moving to aliases that spell out the operand suffix, such as XsXdInstruction for I_XsXd. I want this file to match that, so I'm choosing YsYsYdInstr.

I'm renaming the alias rather than deleting it and writing X64instr.I_YsYsYd everywhere. Keeping an alias keeps the signatures short. It also stays consistent with the other aliases at the top of the file, such as DestOperand, Instr128d and Instr256d, which I'm leaving as they are. Every use has to move to the new name: the base types, the Invoke return types, and the static accesses like YsYsYdInstr.Vpermilpd and YsYsYdInstr.NewVperm2f128. VaddpdParser is partial, so its other pieces should already refer to it only by class name. Still, I need to check whether any other part of that partial class, in this file or elsewhere, spells out AvxXmmOpcode. A using alias is file-scoped, so a leftover reference in another file resolves through that file's own aliases and is unaffected by this rename. Uses further down this file need the same rename too.

Nothing observable changes. An alias resolves to the same type at compile time, so the parsers keep returning the same I_YsYsYd cases. Vperm2f128 still reads its selector from x[1]["K"]. A compile is the real check. If the suite has round-trip tests for these opcodes, such as parsing a Vperm2f128 record with a K field, or Vpermilpd from any input, they should pass unchanged. No new test is really needed.